The UPnP check code in the P2P client carries small bits of noise. Temporary variables exist only to be passed once to MessageBox.Show. A catch clause filters on the exception's type with a when clause instead of just catching that type. I want this tidied so it reads plainly, with no change to what users see or how detection behaves.

The UPnP status handler awaits CheckUPNPWithOpenNatAsync and stores the result in isUPNPEnabled. It then builds UPNPresult from a conditional and hands that straight to MessageBox.Show. The catch block does the same thing with UPNPresultBAD. Both locals are used only once, so I fold the conditional and the interpolated error text directly into the calls. The titles, buttons and icons stay the same. I keep isUPNPEnabled because it is a field-style assignment that other code may rely on, and that still needs a look. Inside CheckUPNPWithOpenNatAsync, `catch (Exception ex) when (ex is Open.Nat.NatDeviceNotFoundException)` is a roundabout way to catch one type. ex is otherwise unused, so a plain `catch (Open.Nat.NatDeviceNotFoundException)` matches the same exceptions with less noise.

This is behaviour-preserving. The message strings must stay exactly as they are. A NatDeviceNotFoundException must still return false, and other exceptions must still fall through to whatever handlers follow. A related cleanup inlines the deserialized UserRecord return in the HTTP code. A test can pin the false result on device-not-found and the exact dialog texts.